The touch effect only follows the finger once it starts moving, so on a fresh press it can show at the previous touch point. Screen input handling also carries an extra short-select fallback step that no longer earns its place. The effect should sit at the press point from the start, and short-select handling should stay simple.

Right now `CGameScreen.HandleInputShortSelect` runs `HandleElements` over its elements with each element's `HandleInputShortSelect`. When that returns true, it also calls the virtual `OnInputShortSelect` hook, which is empty in the base class. I am dropping the hook and the call, so short-select goes only to elements. That is the same way `HandleInputLongSelect` and the others are routed. Adding yet more fallback hooks would grow the surface I want to shrink. The catch is that any subclass that overrides `OnInputShortSelect` stops compiling once the base virtual is gone. I still need to search the derived screens and either move their logic into an element or delete it. The return value of `HandleElements` is now ignored here, so I should check that nothing else relied on that branch.

In `CInputManager`, the press branch calls `m_TouchParticle.OnInputShortSelect`, but only the moving branch updates the particle's position. I will also call `UpdateInputPosition(position)` on press. While I am there, I will brace the single-line ifs.

A test should check two things. First, a screen's elements still receive short-select. Second, the particle's position equals the press position on the first frame, before any movement.